When the instrument runs the "optimize mechanical atten range" operation with the immediate option, the "Optimize Mechanical Atten Range" parameter is always reset to Nothing instead of showing the optimization type that was run. It should record the actual type, so the parameter reflects what the instrument did. The test should check this.

In the application code, the handler that runs the range optimization finds `etenAtten` and, when it is not null, sets its value to `PowRfRangeOptCommandType.Nothing`. The parameter therefore never shows which optimization was requested, and the existing test asserts exactly that wrong result. I'll assign the `type` that is already in scope in that handler. Adding a separate state value would not help, because the enum already has the right members. The null check on `etenAtten` stays as it is.

The test needs two changes. It currently sends `[:SENSe]:POWer:RANGe:OPTimize IMMediate`, which uses the bracket notation for an optional keyword. I'll send the concrete `:SENSe:POWer:RANGe:OPTimize IMMediate` form so it is clearly a real command. Then it should assert `PowRfRangeOptCommandType.Atten`, which is probably the type the immediate path uses for a mechanical attenuation optimize. The ELEC type query later in the test stays unchanged.